The code-behind for FileSelectionExView doesn't match the house style of the other Cms views. It restates the base class in C# even though it is a partial class, imports namespaces it never uses, spells out fully qualified type names everywhere, and has no doc comments. The on-screen behaviour is fine: the profile name is byte-limited and filtered, and the comment is letter-limited. The file should be tidied to the common conventions without changing what the input boxes accept.

Today the constructor calls InitializeComponent, sets ProfileName.MaxByteLength to ByteInputFilter.RESOURCE_NAME_BYTE_LENGTH, and builds a ByteInputFilter. It calls ProhibitWinDefaultChars on the filter and hooks it to ProfileName through AddTextChangedEventHander. Last, it sets CommentTextBox.MaxLength to InputFilter.RESOURCE_COMMENT_LETTER_LENGTH. All of that must survive exactly, in the same order. The limits have to follow InitializeComponent because that call creates the two named boxes.

What I want to change is only the shape. I'll drop System.Windows.Ink and System.Windows.Media.Animation, since nothing here uses them, and import TalviTec.PPSP.Framework so the long names shrink. I'll remove the explicit ": TalviTec.PPSP.Controls.UserControl" from the partial declaration. The base type probably comes from the XAML root element, and a second declaration only risks disagreeing with it. I still need to confirm that the markup's root really is that UserControl, or the build will fail or pick up a different base. I'll also switch to tabs, use var for the filter, add a short header and doc comments, and keep the existing AddTextChangedEventHander spelling because that is the Framework API name.

Sibling views in this namespace, such as ColorReplaceCopyView and CmykInputPropertiesUIView, are being brought in line alongside this one, so I'll check those stay consistent. A test, or at least a manual check, should confirm that the name box still rejects Windows-forbidden characters and stops at the byte limit, including with multi-byte input. It should also confirm that the comment box still stops at the letter limit.